The scenes we build for tests hold panels, toggles and controllers, but almost none of their buttons do anything when clicked. The main menu, theme and level select, store, more-plays popup and the in-level pause, win, lose, theme-unlock and rate panels have no clickable buttons. Tests have to call handler methods on components directly, such as "click MainMenu ShowThemeSelect". A broken connection between a button and its handler is therefore never caught. The scenes should come with named buttons that run the same handlers the real scenes use, so tests can press buttons the way a player does.

Today the scene builder makes objects and components and assigns the serialized fields, but it attaches onClick listeners almost nowhere. Themes get a Button with no listener, and so do level buttons. The store's facebook, twitter and video buttons are plain objects. QuitButton, the lose panel's offer and store buttons, and the energy "more" button are never hooked up. So a test can only reach behaviour by naming a component and a method. That skips the step most likely to go wrong in a real scene: which handler a given button calls.

I want one small helper that turns an object into a button, creating the Button component only if none exists, and adds each UnityAction as an onClick listener. A second overload creates a named child under a parent and wires it. The helper returns the GameObject, so I can keep assigning fields like store.facebookButton inline. I considered adding listeners by hand at each site, as the theme and level buttons will still do, since they already hold a Button in a field. For everything else the helper keeps each button to one line. Accepting several calls covers the lose panel's offer button, which both shows the video ad and hides the offer.

The store and more-plays popups are shared between the menu scene and the level scene, but their buttons go to different owners: MainMenu.BackButtonFromStore versus Level.CloseStorePanel, and ShowAirStrikeVideoAd, ShowFacebook and ShowTwitter on each. So Store and MorePlays should take the handlers as parameters, Store instead of a name. The store's name becomes fixed as "Store", since both callers passed that anyway. Buy is the store's own BuyButton, so it stays inside. The more-plays video button goes under popup.availablePanel, matching where the popup shows it.

On the main menu I need Play, Store, MoreGames, Sequel, Leaderboard and Exit buttons, plus back buttons on the theme and level panels. The existing QuitButton component gets wired to its own QuitApp, and the energy widget's moreButton opens more plays. Each theme button listens to its matching ThemeNButton by index. In the level scene there are Pause and AirStrike on the canvas, and retry and menu on the lose panel. The pause, win and theme panels need their buttons, and so do the three rate panels. Those panels are created by the reflection loop, so their buttons have to be wired after that loop runs, not before. Button names must be unique across a scene, since tests find them by name. That is why there are prefixes like WinRestartButton, PauseStoreButton and EmailCloseButton.

There is also an unrelated fix in the box setup. Assigning renderer.materials with a new array should become sharedMaterial with a single material. That probably matches how the host's renderer is read elsewhere, though I should check that nothing reads materials on those boxes.

Tests should switch to pressing buttons by name: "click PlayButton", "click Theme1", "click Level1", "click PauseButton" then "click RestartButton", "click CloseThemeButton", "click WinRestartButton", "click NextButton". Locked entries matter too. Clicking a locked theme or level must log that nothing by that name can be pressed, and the theme select must stay active. That pins down that wiring does not bypass interactability. The win flow should show that NextButton moves to level 2. The store test should earn an air strike through VideoButton alone.